The rebar commands load and save their dialog settings through several different helpers (AppSettings, ConfigStore, AppConfigManager, ConfiguracionComando). The ramp command should go through the same single settings mechanism as the others, so every command stores and restores settings consistently.

The ramp handler loads a RampRebarConfig with AppSettings.Load, passes that one instance to LosaInclinadaWindow, and calls AppSettings.Save only after the dialog is accepted. The other commands use other helpers: ConfigStore, AppConfigManager, ConfiguracionComando with Cargar/Guardar, or ConfigStore.Current with an overload that saves. This makes it unclear where each command's settings persist. It also means any change to persistence has to be made in several places. I'm moving every command to a single EvvilinSettings API with generic Load and Save methods, so the call sites stay almost one-for-one.

The order of calls doesn't change. The handler loads before the window, returns Cancelled without saving, and saves only after acceptance. The window still receives the same instance.

One thing still needs a look. If EvvilinSettings uses a different storage location or key than AppSettings, settings users already saved may not be found. A test should check that a config saved through Save comes back from Load with the same values. It should also check that a cancelled dialog leaves the stored values as they were.